When I open a substitution, whether through the details endpoint, the unit's substitution list, or the lookup by time-off, each substitution action comes back with an empty list of tickets and an empty list of documents. This happens even when tickets and documents were handed over in that step. Each action should report the IDs of the tickets and documents attached to it, so users can see what the substitute took over.

In the substitution action DTO, the constructor already walks `LeaveManagementSubstitutionActionDocuments` and `LeaveManagementSubstitutionActionTickets` filtered by `SubstitutionActionId`. The loop bodies are empty, though, so `DocumentsList` and `TicketingList` never get filled. There is a second cause. The three service queries behind `GetDetails`, `GetSubstitutions` and `GetSubstitutionByEmployee` include the actions and their `Status`, but not the ticket or document collections. Filling the loops alone would probably still give empty lists, because those navigations would be unloaded, unless lazy loading happens to be on, and that still needs a look. So I will fill the loops with `UtilityDTO_Int`. For tickets I use `TicketId`, not the link row's own id, because callers care which ticket it is. For documents I use the document record's `Id`. I also add `Include(...).ThenInclude(...)` for both collections in all three queries. I am not adding a separate query per action, because eager loading keeps each call a single database round-trip, in line with how the queries already load `Status`.

The test should exercise all three entry points and not just one, since each query has its own include chain. The existing substitution scenario already creates link rows for tickets 101 and 102. I will add one document to the single action and assert that every returned action lists tickets 101 and 102, in any order, plus exactly that document's id. The case where a substitution has no actions should keep giving empty lists.